Several helpers in the drawing and view code have short names that say nothing, such as gcj, gck, fwz, gdc and gdq. Callers read like riddles. The `gcq` pen routine and the routines that start and end the measuring command only make sense if the reader already knows what each call does. I want these helpers renamed to descriptive names: the world-to-screen conversions, the redraw, the extents reset and the freeing of the drawing records. Every caller, comment and test should follow the rename, and behaviour should not change.

In this file, `gcq` and the routine after it turn a world point into screen pixels by calling `gcj` for x and `gck` for y. The small command routines `etr`, `fqm` and `fqn` store a value and then call `fwz`. `fwm` calls `gdc` and then `fwz`. The comment on the `Cslin`/`Dline`/`PLline` records says `gdq` frees them. None of these names tells the reader anything. The comments nearby already describe what the calls do: a redraw, and clearing the extents so the redraw gathers them again. So the names can follow that: `ToScreenX`, `ToScreenY`, `Redraw`, `ResetExtents` and `FreeDrawingRecords`.

This is a rename only, so the arguments, the casts to int and the order of calls all stay the same. The definitions probably live in other files, so they need renaming there too, along with every other caller. The sibling `gci` also fits the pattern as `ToScreenLength`. The geometry tests that assert `gci`, `gcj` and `gck` at 20, 20 and 450 should use the new names. The same goes for `gbs`, which becomes `FindNearestPoint`.

I am not renaming the routines in this file that still carry unclear names, such as `gcq`, `etr`, `fwm`, `fqm`, `fqn`, `geq` and `gek`. Doing them all at once would make the work harder to check. One thing needs care: some renames in the ATL helpers give the same name to overloads, such as `Construct` and `Allocate` on `gl` and `gm`. Those rely on the pointer types telling them apart, so I need to make sure no call becomes ambiguous. The existing tests should pass unchanged apart from the renamed calls. That, together with a clean build, shows the behaviour is kept.